The EvoDECO32_10 language file carries a long tail of using directives and type aliases that it no longer needs. Many point at namespaces like Machining, TrajectoryGenerator, Movement, CollisionDetection and Messages, which this language definition does not use, and a few aliases name trajectory-synchronisation and task-element types it never touches. The exception types and function data it does rely on now live under the Obnotec.ISIS.ISOAnalyzer.Data namespaces. The file should reference only what it actually uses, so it builds against the current namespace layout and stops implying dependencies it doesn't have.

The header of EvoDECO32ISO_10 currently imports about two dozen namespaces and declares several aliases: DataTrajectorySynchronisation, ASTrajectorySynchronisation and TaskElement, along with the SyntaxAnalyserCodeElement alias. From what the class needs, the live dependencies are the Data properties, Functions, the machining cycles under TMCISOLanguageBase, the TMCChannelLanguage base, Data itself, and the SyntaxAnalyserCodeElement alias. Everything else looks like leftover from earlier shapes of this language.

The underlying need is that the exception and function-data types the class uses are now resolved from Obnotec.ISIS.ISOAnalyzer.Data.Exceptions and Obnotec.ISIS.ISOAnalyzer.Data.Functions, not from the TISIS Data.Exceptions namespace. So I swap that import for the ISIS ones instead of keeping both. Leaving stale imports in place risks ambiguous type names once the ISIS namespaces are in scope, and some of the old namespaces may not resolve at all. The sibling language files are getting the same pruning, so doing them together keeps things consistent. I am deliberately not adding fully qualified names in the body; plain using directives are the pattern this file already follows.

The aliases need the most care. If any of DataTrajectorySynchronisation, ASTrajectorySynchronisation or TaskElement is still referenced in the class body, dropping it breaks compilation. I need to search the file for each alias name and for types from the removed namespaces, such as anything in Expressions, Mathematics or Messages, before committing. A removed Extensions namespace could also hide extension methods that a call site depends on, and the compiler only catches that at the call, so I should build rather than trust a text search. A blank line is left where using Machining was. That is cosmetic and harmless.

There is no behaviour change, so the main check is that the project compiles without new warnings or ambiguities. Existing tests that parse EvoDECO32_10 programs should pass unchanged. That would confirm the cycle functions still resolve to the same types under the trimmed imports.